When writing an ICS file fails, the failure is only logged and the caller still receives a file path as if the write succeeded. Callers need a clear signal, no path, so that items whose file was not written are reported as not written.

Right now addToFile catches any exception, logs the message and stack trace, and carries on. The code that calls it (probably through CreateICSText) therefore goes on to return FilePath as though the file exists. CreateICSText's own catch also only logs and then returns FilePath, which may already have been set before the exception. Either way, a failed write looks like a success. One option is to have addToFile return a bool that every caller checks. Instead I'll keep the logging in addToFile and rethrow with a bare `throw` so the stack trace survives. That hands the failure to the caller's existing catch, where I set FilePath to null before it is returned, so null means "not written".

I also need to update the summary on addToFile, which currently says failures are only logged. Callers of CreateICSText still need a look to confirm they treat null as a failure. The error will now be logged twice, once in each catch, which is acceptable. A test should make the append fail, for example with an unwritable path, and assert that CreateICSText returns null and does not throw.